When a flash image file is loaded for writing or verifying, the file handle is only released if the read loop finishes normally. If anything goes wrong while reading, for example a read error or a file too large for the in-memory buffer, the exception skips the close. The file then stays open and locked until the process exits, so the user cannot retry, replace or edit the image without restarting the tool. The file should always be released once loading ends, whether it succeeds or fails. Successful loads should behave exactly as they do now.

Both read routines in this file open a stream into `fs`, read it in `PAGE_SIZE` chunks until `fs.Position` reaches `fs.Length`, and copy every chunk into a fixed array. The first fills the flat `dataFile`, sized `PAGE_SIZE * CountBlock`, and adds up `dataFile_Length`. The second fills rows of the two-dimensional `dataArr` and sets `dataArr_Length` to the page count. `fs.Close()` comes after the loop as a plain statement. If `fs.Read` throws, or an oversized file pushes `idx * PAGE_SIZE + i` or `count` past the array bounds, control leaves the method before the close. The handle then stays open until finalization, probably leaving the file locked.

I'll put the loop in a `try` and move `fs.Close()` into a `finally`, with the loop body unchanged. A `using` block would be more idiomatic. But `fs` is declared and opened earlier in each method, and I'd rather not reshape that code or change its scope. Try/finally releases the handle on every exit path and leaves the setup alone. I'm not adding a catch. The exception should still reach the caller as it does today, and this change is only about releasing the handle. The `break` on a non-positive read stays inside the `try`, so the close still runs once on that path too.

The same loop is repeated in a sibling file, so its read routines need the same fix to keep behavior consistent. Any other copies of this loop elsewhere in the project still need a look. Tests should check two things. First, that a normal image gives the same `dataFile_Length` or `dataArr_Length` as before. Second, that after a file too large for the buffer makes loading throw, the same file can be opened with exclusive access or deleted right away.